The generated proxy class in the VelleLor.SD namespace describes its font-name properties, GenFontName and KopieFontName, to the client as integers, even though they hold font names. Reading or writing them through the proxy therefore uses the wrong client type and does not match the server class. Proxies that hold text in other namespaces have the same mismatch. The font-name properties should be declared as strings, so that values round-trip as text and the proxy's property metadata agrees with what the server actually stores.

In the static property table built in this proxy, every entry is a PropertyInfo with a name, a ClientTypeId, a ClientObjTypeId and a trailing number. GenFontName and KopieFontName are registered with ClientTypeId.tInt. Their trailing number is 1518, which is also the number on AktMandant and DateiEndung in the Serienbrief proxy, and those are text. Integer-like entries such as GenFontColor carry 30524. So 1518 probably marks a string-typed server property, and the tInt next to it is the mistake. Since GetPropertyS and SetPropertyS rely on this table, a font name read or written through it is handled under the wrong client type.

The fix is to change the ClientTypeId on both font-name entries to tString. I leave the name, the ClientObjTypeId of tUnknown and the 1518 as they are, because only the client-side type is wrong. I won't touch neighbouring entries: GenFontSize uses a cast (ClientTypeId)14 that is unclear, but nothing here says it is wrong. The same mismatch exists elsewhere. In the Serienbrief proxy, AktMandant and DateiEndung have the same problem, and the Bezeichnung getter asks SetReturnType for a collection of tInt while casting the result to CacheArrayOfStrings. Those are being corrected alongside this. I should still search the generated proxies for any other 1518 entry paired with tInt.

For testing, a round-trip against the server is most convincing. The accompanying test opens a Serienbrief by id and checks that DateiEndung comes back as the string "docx", with Nummer still an integer. A similar check for this class would set GenFontName and KopieFontName to a known font name, save, reopen, and assert that the same string comes back. It would also be worth confirming that an empty font name round-trips as a string.